When a model or effect asset bundle is missing, ModelManager crashes with a null reference instead of degrading. Requesting an unknown model id, or loading an effect whose bundle fails, should log or return nothing and let the game carry on. Then one missing asset does not break the scene.

In the model-fetching path, when `modelDic` lacks the id I call `addModel(modelId)` and then assume the entry exists. If `addModel` fails to register it, which is probably what happens when the model asset is missing, the next lookups into `modelDic` blow up. The fix is to re-check `ContainsKey` right after `addModel` and return null. Callers then have to cope with a null result. I still need to look at whether they check for null, and most probably don't yet.

In the effect-loading coroutine, `pc.assetBundle` can be null when the bundle file is absent, and `pcab.LoadAssetAsync` then throws. I log an error naming `res`, still add `effectIds[i]` to `effectDic` so the id counts as handled, and `continue`. This also means a later `Add` of the same id would throw on a duplicate, given the comment about `Dictionary.Add` there. A test should request a nonexistent model and a missing effect bundle and assert a null return or a logged error, not an exception.